The trading provider no longer builds against the shared Model contracts it now has to use. Beyond that, it reports misleading errors. A locked account and a blocked IP both come back as "trading rooms not available". Exceeding the maximum losses is reported as too many options, and a suspended player is shown as a room problem. Users get the wrong message, and support cannot tell these cases apart.

The provider should compile against the shared types and report itself as the main provider. It should give each server error its own matching code, so callers can react to the actual cause.

Right now the provider returns EProviderID.ZalreLio as its ID. It builds its buy and sell requests from the unqualified BuyRequest and SellRequest types. It decides the trade direction by comparing buyProperties.InvestType with EInvestType.Call. Its error translation is lossy. In HandleLoginError, AutAccountLocked and AutAccountIPBlocked both become TradingRoomsNotAvailable, and bad credentials become InvalidLonginDetails. In the buy handler, TAExceedMaxLosses lands on MaxNumberOfOptionsExceeded, the same value used for TAExceedMaxTradeActions, and AccPlayerIsSuspended becomes TradingRoomsNotAvailable. The cancel handler uses its own shortened names such as InvalidTradeID.

The need comes from moving onto the shared Model assembly. Its enums are probably named after the server's error codes: AccountIsLocked, IPIsBlocked, ExceedMaxLosses, AccPlayerIsSuspended, TAInvalidTradeActionID, and so on. Its invest type is probably EInvestType.Up rather than Call, and its provider ID is probably MainProvider. The shared namespace probably also defines a BuyRequest and a SellRequest, so the bare names become ambiguous with the provider's own Models types. I qualify them as Models.BuyRequest and Models.SellRequest instead of dropping a using directive, because the file still needs both namespaces.

I could keep the old coarse codes by adding aliases in the shared enums. That would preserve the wrong groupings the task complains about. Mapping each server code one to one onto a member with the same meaning is simpler to audit. It also fixes the collapsed cases at the same time. The tradeActionType numbers stay exactly as they are: 9/8 for lots, 2/1 for Regular, 3/4 for Multiple, and 7/6 for Life. Only the enum member used in the comparison changes. I still need to confirm that Up means what Call meant in the shared EInvestType, otherwise every trade would flip direction.

One edge case is the login default. The sentinel moves from ErrorNotSet to GeneralError, and the loop only assigns a code while errorCode still equals that sentinel. So the first recognised error still wins, and an unrecognised code leaves GeneralError. An empty error list now also yields GeneralError. Any caller that checked for ErrorNotSet needs a look. In the buy handler, TAExceedMaxLosses and TAExceedMaxTradeActions must now produce different values, and that is the point of the change.

Other code has to follow. The shared enums must actually contain every member referenced here. ErrorMessage and ErrorCode stay unqualified, so I need to check that they are not ambiguous too. Consumers that switched on the old values, such as InvalidSessionID, TradingRoomsNotAvailable, InvalidOptionRegular or TradeVolumeExceeded, probably need updating to the new names. Anything that looked up the provider by ZalreLio needs to use MainProvider. The Perpetual branch and the unchanged error cases like InvestAmountTooLow and InvalidTradingStrike should be checked against the shared enum as well.

A test should pin down the error translation. It should cover each login error separately and assert that locked and IP-blocked produce different codes. It should check that TAExceedMaxLosses maps to ExceedMaxLosses, not to the max-options code, and that AccPlayerIsSuspended keeps its own code. A second test should check the tradeActionType sent for Up and non-Up investments under each option type, so the rename cannot silently invert directions. These handlers are private, so the test probably has to go through the buy and login paths with a stubbed request layer.